When a project sits in a folder whose name has capital letters, the Textlist commands that export all texts to Textlist.txt and import all text files cannot find that folder: the text list file path comes out in lower case, folder included. The folder should keep its real case, while the file name itself may stay lower case as before. The tests should cover projects saved in such a folder.

Today the text list path helper builds the path from the primary project's folder, or from the folder set in the options. It then replaces backslashes with forward slashes and lowercases the whole string. The comment says this is so that equal locations give equal strings. On a case-sensitive file system, a folder like "My Projects/Texts" becomes "my projects/texts", which does not exist, so export and import fail. The file name is lowercased on purpose, since the visu download names the files that way. So I will lowercase only the file name and keep the directory as it is. I combine the directory with the lowercased file name, then change backslashes to forward slashes. I also fix the comment's example so the folder keeps "C:/Proj".

Anything that compares these paths as strings may have counted on lowercasing, so that still needs a look. The existing export and import tests only use a lowercase temp folder. For them I will add a helper that saves the project under "My Projects/Texts". Both tests call it right after opening the errors list, so the export writes beside the project and the import finds errors.txt in a folder with capitals.